When the user opens the advance-value form for a service order and then either enters no value or finishes generating the advance, the form is never disposed. Its resources linger after each use. The form should be released on both paths as soon as the code no longer needs it.

Right now the code creates the dialog `tela`, shows it, and reads `tela.valorAdiantamento`. If the value is 0, it shows the "Valor não Informado" message and returns, and `tela` is never disposed. On the normal path the code copies `tela.valorAdiantamento` into `faturaAdiantamentoOS.valor` and keeps going, again without disposing the form. A modal form shown with ShowDialog is not disposed automatically, so every call leaks one form's handles until the garbage collector gets to it.

I dispose `tela` right before the early return. On the main path I dispose it just after its last read, the value assignment, because nothing later uses it. Wrapping the form in a using block would be neater. But the method also has the null-prone `Tipo.FirstOrDefault().id` line and other logic that would then sit inside the block, so for now I am adding two explicit calls. One gap remains: an exception thrown between showing the form and the main-path dispose, such as that `FirstOrDefault` line throwing when `Tipo` is empty, still skips the dispose. I still need to check whether any other early exits come before `tela` is created or used. A test should check that the form is disposed after a zero value and after a successful advance.